When a migration is asked to pin the moved folder ("Always keep on this device"), a failure or timeout of the pinning step goes unnoticed and the migration proceeds as if pinning succeeded. The outcome should reflect whether pinning actually worked so it isn't falsely reported.

Right now PinFolder launches attrib.exe with /s and /d on the target path and returns void. If Process.Start returns null it just returns. Otherwise it calls WaitForExit(120000) and throws away the result, so a timeout looks the same as success. The exit code is never read either. The caller, inside the pin branch after reporting progress at 96, calls it and then marks the journal Completed. So a pin request that did nothing can't be told apart from one that worked.

I'll make PinFolder return bool. It is true only when the process started, exited within the wait, and ExitCode is 0. Checking ExitCode only after WaitForExit returns true matters, because reading it on a running process throws. In the caller I'll assign the result back to pin. That way later code that reads pin, probably for the final summary or the journal, reflects the real outcome. I'm doing this rather than throwing, because a failed pin shouldn't abort a migration that otherwise finished. Other callers of PinFolder, if any, still need a look. A test should check that a nonexistent path or a nonzero attrib exit gives false.